The roguelike plugin class is split across several partial files, and some of them declare the same static fields, such as the storm underwater flags, or carry leftover imports. The mod should compile cleanly, with each piece of shared state declared once.

This file declares stormUnderwaterForcedOn and lastEnforcedCamUnder as private statics, and another partial file of RoguelikePlugin declares both of them again. Two definitions of the same member in one partial class is a compile error. The other file is also being trimmed of other fields that are declared again elsewhere, and of a duplicate BepInPlugin attribute. I keep stormUnderwaterForcedOn here, where it sits with the storm code, and drop the copy in the other file. lastEnforcedCamUnder is dropped from both files, so I first need to confirm nothing still reads or writes it.

The using for DG.Tweening also goes. I still need to check that this file makes no DOTween calls or extension-method calls that depend on that namespace. The real test is a clean build with no duplicate-member or missing-symbol errors. I should also check that storm underwater forcing still restores correctly after the storm ends.